When the scanner steps through a bank's channels, it picks up each channel's frequency-related settings, such as priority, squelch and step size, but not its tone settings. Channels that depend on CTCSS or DCS are therefore tuned without their tone configuration. The scan should apply each channel's stored tone mode, CTCSS and DCS values as well.

In modRunner, when the scan loop moves to a new channel, it reads the row at GlobintBankScanKanaalPositie from GlobdtScanBankKanalen into globals such as GlobintKanaalPriority, GlobintKanaalSquelch and GlobintKanaalStepsize. The tone fields are never read. Whatever later sends the channel to the radio therefore probably sees stale or default tone values. The simplest fix follows the existing pattern: assign the "tone", "ctcss" and "dcs" columns to matching globals in the same block. Putting the reads inside the existing Try means a missing column or DBNull is handled the same way as for the other fields, which is to ignore it silently.

Other parts still need checking. The GlobintKanaalTone, GlobintKanaalCTCSS and GlobintKanaalDCS globals have to be declared. The query that fills GlobdtScanBankKanalen has to select these three columns. The code that tunes the radio has to actually use them. One edge case deserves care: because a single Try covers every read, a failure on an earlier column skips all the reads after it. A test should scan a bank where channels have different tone and CTCSS/DCS settings, and confirm that each channel's values are set when that channel is visited.